In the Field Maintenance Application, opening Planograms from the main menu with no planogram selected brings up the chooser, and closing the chooser without picking one reopens it. The user cannot get back out. Closing with nothing chosen should return to the main menu.

Today CloseButtonClickedAction always calls OrchestrationService.ViewGoBackSafe on SelectPlanogramView. That returns to the planogram view underneath. When no planogram is selected, that view opens the chooser again, so Close just loops. The fix is to ask the kiosk client service, through ServiceLocator, whether Planogram.GetSelectedPlanogram() returns anything. If it returns nothing, I unwind to MainMenuView with UnwindToSafe and pass SelectPlanogramView. Otherwise I keep the plain go-back. Null-conditional access handles a missing service or planogram model by treating it as "none selected", so it unwinds to the menu. I'd rather not change the planogram view's auto-open, because it is what makes "Planograms" with nothing selected land in the chooser.

A test should drive the menu's SelectPlanogramCommand with nothing selected and check the stack holds the chooser over the planogram view. Closing it should land on main_menu_view. Reopening should still work. A later choice should go back to the planogram view, and a second choice from its Select should show that planogram in turn.